The data queue handed from the update thread to the render thread carries game time as a framework time object rather than a plain value. New burning crop fields, grass and rocks need time as seconds, and the menu option type must be usable outside the game class.

The render loop takes `m_UpdateMutex`, copies `mapMatrix`, `markerMatrix`, `nearPlane` and `gameTime` out of `m_DataQueue[rqIndex]`, then releases the mutex. The render queue builder reads `gameTime` from `Game1.m_DataQueue[index]` in the same way. In XNA, `GameTime` is a class, so this copies a reference, not a value. It is probably the framework's object, which changes every frame, so the "snapshot" may not hold once the mutex is released. I will make the queue field a float in seconds. A float copies by value, and the new crop-field timers (burn time, fire and smoke delays) already count in seconds. Cloning the `GameTime` each frame would also work, but it allocates and gives the consumers nothing extra. I still need to decide whether the stored value is total or elapsed time and check every writer and reader.

`MenuOptions` is nested privately in this class. I will move it to namespace level so other code can build menus. The `m_Menus` array stays as it is. Tests should check that render-side timing advances the same as before and that the menus still fill in correctly.